The "8" glyph drawn by glText does not come out as a single closed stroke: a stray segment cuts across the inside of its upper loop. Rendered text should look right, so the "8" needs to be drawn as a clean figure-eight with an empty upper loop.

The test fixture draws text through gl.glText into a frame and checks pixels with f[x, y] and Count(f). The glyph geometry lives elsewhere, probably in a stroke table keyed by character. The stroke data for "8" probably either closes the figure with an extra segment or starts a new stroke in the middle, and that leaves a line across the inside of the upper loop. I want to fix the glyph data so that "8" is one continuous closed path. I would rather do that than add a special case in the renderer, because the renderer should stay generic and the fault is in that one glyph. I still need to look at whether other digits share that stroke data or a shared helper.

The test draws "8" at size 240, centred with MiddleCenter at At(100, 50), and asserts two things. First, something is drawn, because Count(f) is greater than 0. Second, a small block of pixels is empty: x from 104 to 107 and y from 69 to 73, which should sit inside the upper loop. Checking a block instead of one pixel makes the test tolerant of small rasterisation offsets. The positive count guards against a glyph that simply vanishes and passes the emptiness check for the wrong reason.